The UI and level-select scripts write `this.` in front of members they own, for example `this.gameObject`, `this.GetComponent`, `this.SetAlpha` and `this.Page`. They do this unevenly, and the rest of the code base leaves the qualifier out. This clutters the code and makes it read differently from the other scripts. The redundant `this.` should be dropped so the scripts follow one style, with no change in behaviour.

In `UIController.Awake`, `this.gameObject` is used to find the FadePanel, the BroadcastPanel and each screen object by name, and to call `DontDestroyOnLoad`. In each case the qualifier adds nothing. The same pattern runs through the level-select scripts: `this.PositionToMatch`, `this.Init`, `this.GotoPopup`, `this.EnterCompleteState`, method groups passed as callbacks such as `this.ShowLevelIntro`, and event subscriptions such as `+= this.RefreshContinuesText`. I am removing the qualifier rather than adding it everywhere, because unqualified access is the common form in the project.

The one risk is a local variable or parameter that has the same name as a member, because then `this.` is what makes the member win. I need to check each call site for that. In the ones I am touching, the names involved are `alpha`, `duration`, `trans`, `pageIndex` and `moveToIndex`, and none of them clash with members. Lambdas such as `alpha => SetAlpha(alpha)` still capture the instance implicitly. The other scripts with the same habit need the same cleanup. Nothing about behaviour should change, so the existing play-mode flows only need to keep working: screen setup, the fades and scrolling.